When the query view data is built, properties of int, object and FloatString types are skipped, while element reference properties pass through even though they should not be included. Only the intended simple and link property types should be processed.

The loop skips with continue any property whose type is not on an allow-list. That list names PTT_NUMERICPROPERTY and PTT_DOUBLEPROPERTY twice each, and it includes PTT_ELEMENTREFERENCEPROPERTY. The duplicates look like slips that took the place of the types that were meant to be there. As a result, PTT_INTPROPERTY, PTT_OBJECTPROPERTY and FloatString values are dropped, and single element references are let in.

I am fixing the list in place rather than rewriting the filter as a switch or a shared helper. This keeps the change small and keeps the datetime, numeric, double, string and link entries that stay as they are. Leaving element references out probably means reference handling happens somewhere else, and that still needs a look. The name FloatString does not follow the PTT_ prefix the other members use, and it is unclear why. I need to confirm it exists in PropertyTypeType, because other helpers are also being moved to the PTT_ names. A test should check that int, object and FloatString properties are kept and that an element reference property is skipped.